On the NC-3 summary screen, Export PDF and Print accomplish nothing useful. Nothing registers a report container with the view model, so both actions get passed a null surface even when a report has been generated. Users should be able to export or print the NC-3 results, the same way the NC-5 screen already allows, without waiting on view wiring that doesn't exist yet.

Both ExportPdfAsync and Print in Nc3ViewModel currently hand `_reportContainer` to ReportPdfUiHelper. That field is only set through SetReportContainer, and nothing calls SetReportContainer today, so the helper gets null. The NC-5 screen avoids this problem by building a PdfTextDocumentSpec from its results. I'll do the same here. Wiring up a view visual would mean changes to the view that I don't need right now. I'll add a small method that picks the surface. If a container has been registered, it is returned, so a real visual still takes priority once someone wires one up. If Report is null, it also returns the container (null), and HasReport still controls the no-report case. Otherwise it builds a text spec with the NC-3 title, the company name (empty if there is no company), the year, the currency-formatted NC withholding and wages, the employee count, a blank line, and the disclaimer.

The spec uses resource keys that probably still need to be added to AppResources. It is also worth checking that ReportPdfUiHelper takes an object and handles PdfTextDocumentSpec the way it does for NC-5. A test should confirm that, with a report and no container, export produces a text spec holding those values, and that a registered container is still preferred.